Client balance queries treat a date as missing only when it is exactly Date.MinValue. Across the app, a date with no value now defaults to 1900-01-01. Saldo should treat that date, and anything earlier, as no limit, so the filter is not applied.

Right now cliente.Saldo adds "fecha <= @p1" only when hasta is neither Date.MinValue nor Date.MaxValue. It adds "fecha >= @p2" whenever desde is not Date.MinValue. The column defaults now return 1900-01-01 for Date. So a date that went through that default, not an omitted optional parameter, reaches Saldo as 1900-01-01. Saldo then wrongly filters "fecha <= 1900-01-01" and returns zero. An omitted optional Date is still Nothing, which means Date.MinValue.

I'm switching both checks to "greater than 1900-01-01". That treats MinValue, the 1900 sentinel, and anything in between as unset. It matches the same change in factura, factura_linea, libro_diario and the baja properties, rather than listing each sentinel one by one. The MaxValue exclusion on hasta stays. A test should confirm that Saldo with hasta or desde at 1900-01-01 equals the unfiltered balance, and that a real date such as 1900-01-02 still filters.